A generic contact feel that is switched on by touching a listed tag gets undone when the game ends. Completing a level should also undo it, and running both ends one after the other must leave it off. Right now this second path is not covered.

The test currently builds a GameManagerShip that has only endGameComponents set to an InteractionFeelComponent. A contact with "Player" turns the sparks on, and EndGame turns them off. After that, a fresh collision turns them on again. The level-complete path, CompleteLevelGame, never appears in the test. I want the ship to also carry completeLevelGameComponents, and I want the test to call CompleteLevelGame right after EndGame. The point is that a second undo with nothing left to undo must not bring the sparks back or throw, so sparks stay inactive.

I am keeping this in the existing test rather than writing a new one, because the interesting edge is the ordering: a double end after a single start. The assertions should check that sparks are off after EndGame, are still off after CompleteLevelGame, and that a later OnCollisionEnter still starts the feel. That last check proves neither undo leaves the contact stuck. Whether the production code needs changes to wire completeLevelGameComponents into the undo still needs a look.